The code has explicit casts and other constructs that the compiler does not need, including the float cast on the level's maxAmmo in the ammo tank HUD. They add noise and trigger redundancy warnings. The code should be tidied so it reads cleanly, with no change in behaviour.

In both places where the tank HUD recomputes the drops level, maxAmmo is read from the sbLevel singleton and explicitly cast to float before being stored in a local already declared as float. The cast adds nothing. If the field is already a float it is a no-op, and if it is an integer C# widens it to float implicitly on assignment. So I can drop the cast and keep the declared float type. I won't switch to var: if the field is an integer, the local would become an int, and the fill ratio Mathf.Min(maxAmmo, _ammoCount) / maxAmmo could turn into integer division and snap the level to empty or full.

With the local still a float, the fill height, the clamp to maxAmmo and the label text all come out the same. The same kind of tidy-up applies in other files: redundant casts, explicit delegate construction and needless temporaries. A check should confirm that the tank's drop height and label match the current behaviour for ammo counts below, equal to and above maxAmmo.